The TestLink logger keeps its XML output path in a field called xmlFileString, while InitXmlMode takes that same value as a parameter named xmlFileName. The field name suggests file contents rather than a path, and code that writes to or reads from the file reads as if two different things are involved. I'd like the field to read plainly as the path to the log file, with no change in behaviour, so the XML-mode code is easier to follow. The XRAY logger has the same field and should match.

Today InitXmlMode copies its xmlFileName parameter into the xmlFileString field and sets xmlMode. If no file exists at that path, it creates one with an empty TestLinkLogs root. Later, SendResult in XML mode opens an XmlTextReader on xmlFileString, appends an execution node, saves back to the same path, and logs "Test result written to " plus the path. The field only ever holds a file path, so "String" in the name describes its type, not what it is for. I'll rename the field to xmlFileName to match the parameter.

Because the parameter and field will then share a name, the assignment in InitXmlMode must become this.xmlFileName = xmlFileName. Otherwise it assigns the parameter to itself and the field stays empty. That's the one place where a careless rename changes behaviour. Inside InitXmlMode, the existence check and the Save can use the unqualified name: the parameter shadows the field, but both hold the same value at that point. In SendResult there is no parameter of that name, so the unqualified uses refer to the field. I prefer this to renaming the parameter, because callers see the parameter name and it already says the right thing.

The XRAY logger has an identical field and an InitXmlMode that differs only in creating an XRAYLogs root, so it gets the same rename with the same this-qualified assignment. Other call sites probably only use InitXmlMode, but I'll check for any other reference to xmlFileString. A test should call InitXmlMode with a path that doesn't exist yet, check that the file is created with the expected root, send a result, and confirm the execution lands in that same file. That proves the field was actually assigned.